In the baseline quantification views (potato, rice, beef, livestock and probably others), OnSave builds a change-history path such as "baselinePotatoQuantification.year2" from a local string. That local has a different name in each view: sectionOption, activeYear, beefStr, and year (which shadows the year field in the livestock view). Some flattening locals are also vaguely named. Readers cannot easily tell that these all play the same role, and the shadowing invites mistakes. The locals should have one consistent, descriptive name in every view, with no change in behaviour.

In the potato view, OnSave writes the edited potatoGhg list into the matching slot, which is AverageGhg when UseAverage is set and otherwise Year1, Year2 or Year3 picked by the tab label. It also takes the old list from the deserialized snapshot and sets a local called sectionOption to "averageGhg", "year1", "year2" or "year3". That local is used only to build the prefix passed to PotatoGHGChangeHistory.GetChangedPropertyPotatoGhg. Its name suggests a UI section choice. In fact it is a segment of a property path. The sibling views use activeYear, beefStr and year for the same thing. In the livestock view, the local year shadows the year field that drives the switch, which is confusing.

I am renaming each of these locals to pathSegment so that the one concept has one name everywhere. I am doing a rename rather than pulling the branching out into a shared helper. Each view has its own model type and its own ChangeHistory method, so a shared helper would need generics or delegates, and that is more than the confusion calls for. In the livestock view the rename also ends the shadowing, and I will update the comment there. In the rice view, a comment mentions activeYear, so it must change with the local. In the beef and livestock views, the flattening locals (result, field) become allFields while I am in those files.

Behaviour must stay exactly as it is. The path strings keep the same values. When the year is unmatched, pathSegment stays empty, so the prefix is "baselinePotatoQuantification." with an empty old list, just as now. A test saving from each tab and from the average view should assert that the recorded property paths are unchanged.